The social test suite has no coverage of the couple wall. Nothing checks that a role can open the wall from the main lobby, publish a post there, and see that post listed under its own name. Nothing checks that another role's confession arrives as a letter, or that agreeing to it in the letter's detail makes the two lovers. The suite's typing helper can also only set a label's text, so it cannot fill in a real input field. We want a test that drives this whole flow through the UI and proves the server ends up seeing the pair as lovers.

Today the helper Type in this test class always finds the node at the path and sets text on its UILabel. That is fine for the chat tests, which point at a Label child, but the publish window's text area is an input. Writing to a label under an input bypasses UIInput, so the window's script would probably read an empty value. I'll have Type keep the label behaviour only when the path ends in "/Label" and otherwise set UIInput.value. That keeps the existing callers working without touching them. The alternative is a separate helper for inputs. I'd rather not, because Type already means "put text into this control" and the path tells the two cases apart.

Publishing with gold opens a confirmation box. The comment I'm leaving says nothing runs the message box queue in the lobby yet, so the test has to drive it itself. I'll add a small Accept helper that asks CMsgBoxControl to execute the head of its queue, answers true, and then waits two frames. It is kept separate so later couple-wall tests can reuse it.

The new fact follows the flow a player would. It enters the lobby as p08wallA and creates another role, p08wallB. It clicks btn_marry, then the first icon of wnd_CoupleEntrance, and asserts the active page is PersonPage_CoupleWall. It then publishes "looking for a partner". It waits for item0's context label in CoupleWallList to show that text, and checks that the userName label is p08wallA.

Next, b sends the LOVEWALL_CONFESSION custom message with the main role's user id. The test waits for an ACK whose second field is 1. Switching to the message log (labe2) should show a letter from p08wallB in item0. Clicking its btn2 opens the express detail, and btnAgree accepts. Finally b asks for its lovers data, and the test expects field 8 to equal the main role's id.

The first check on each list item is wrapped in Frames with a null guard on EngineHost.Find. That matters because the list items are instantiated asynchronously and a plain Find would throw before they exist. Item paths depend on the list prefabs registered for this part. The couple wall, its item prefabs and the publish window are registered for Part 08, with OnClickGoldPublishBtn and OnClickCheckBtn wired. Whether wnd_SeeCoupleWallExpressDetail and its btnAgree are registered anywhere still needs a look, and so does whether wnd_CoupleEntrance's icon1 is. I should also confirm the "root 1" name with the space, since the messageLogItem buttons use it.

What the test pins down is the round trip. The post must be stored and listed with the right owner. A confession from another role must be acknowledged and show up as a letter. Agreeing in the letter's detail must be visible to the server in the other role's lovers data, not just as local UI state.